The built main menu and level scenes are missing several pieces the game needs. The title screen has no Exit button and no free-edition marker. Package entries have no picture. Level entries don't show whether their unlock item has been collected. The level details don't show the vehicle, the unlock item or the objectives, and they stay visible when no level is selected. A level's construction browser decides whether to show "no files" by looking at every level's bridges, when it should look only at that level's own. Replay score and finished marks should sit in a group that appears only in replay browsers.

This scene-building code already lays out the title, the package and level selection screens, the options screen and the savegame browsers. Several pieces are still missing. The title has Play, Options and Replays, but no Exit button and nothing shown only in the free edition. A package entry has texts and buttons but no picture. A level entry shows unlocked, passed and selected, but not its collected unlock item. The Details panel is always present, even before a level is chosen, and it stops at names, texts, the thumbnail and the materials.

The construction browser has a real bug. `SavegameBrowser` always adds `AllLevelsBinding`, so `HasBridgeSavegamesBinding` asks about every level. A bridge saved in Level01 then hides "NoFiles" in Level02's browser, even though that browser lists only Level02's own bridges. The fix is to let the caller pick the levels binding. The construction browser passes `EnumerableSelectedLevelBinding`, and the replay browser keeps `AllLevelsBinding`, since replays really do span all levels. I'd rather add a parameter than add a second binding after the fact, because two competing level sources on one object is asking for trouble. The cost is that both callers of `SavegameBrowser` have to change.

The savegame item currently adds Score and Finished only when `isReplay` is true. I'd put them under a "Replay" node driven by `IsReplaySavegameBrowserVisibility`. That way the item's layout is the same in both browsers, and the replay parts are switched off by the browser they live in. There is a catch. `ReplaySavegameScoreText` and the finished visibility would wake on a bridge savegame and look for replay data that isn't there. So the Shown child has to be saved inactive, and they first run only once the visibility turns it on. `isReplay` is still needed for the Load button's wiring, so that branch stays.

For the details, I'll make the panel hide itself when nothing is selected via `IsAnyLevelSelectedVisibility`, and hand the new parts to a `LevelDetails` helper in a separate partial file. That helper builds three things: the unlock-item indicator, a vehicle display with one placeholder per vehicle row in the data, and an objectives grid. The objectives grid shares its line types with the finish screen. Package pictures need one placeholder sprite per package, named by id and kept in sheet order, on a `LevelPackageSprites` holder on the root, with each entry's `LevelPackageSprite` image reading from it. Exit is a plain button with `ExitButton`, and the free-edition marker is a `Shown` node with `IsFreeVersionVisibility`.

There are edge cases. A level with no unlock item must not show the Collected node, and the nested Shown handles that. Clicking a different level has to update the vehicle and the collected state. The packages' sprites have to line up with entry order. A fresh level with no bridges must show "NoFiles" even when another level has some.

Tests should pin down several things. The construction browser in Level01 lists its own bridge and keeps Replay hidden on that row. Level02 shows "NoFiles" despite Level01's bridge. Replay rows expose Score and Finished under Replay/Shown. For the details: the selected level's vehicle is shown and others are hidden, the collected mark follows the selection, the objectives grid holds just "Reach the finish." for the first level, and the package sprites come out as Campaign1 and Campaign2 in order. Existing replay browser tests will probably need their paths updated to the new nesting.